The standard Undo, Redo and undo/redo list commands only work with one concrete undo manager class. If a document supplies any other undo manager, the list and enable checks quietly treat it as having none, and the Undo and Redo commands can throw on the cast. Undo support should instead work against the public undo contract, so that any document exposing a conforming undo manager gets correct Undo/Redo enabling, working list popups and multi-step undo/redo. Callers also need the contract's output-only parameters to behave as outputs.

Right now every undo-related handler in StandardCommands treats `doc.UndoManager` as the concrete `UndoManager` class. The update handlers use `as UndoManager`, so a manager of any other type comes back null. The undo update then falls back to `doc.CanUndo` and the redo update to `doc.CanRedo`, and the list update leaves the list empty. `ProcessCmdUndo` and its redo counterpart use a hard cast instead, `(UndoManager)doc.UndoManager`, so a foreign implementation makes them throw rather than fall back to `doc.Undo()` or `doc.Redo()`. The enumeration code is tied to concrete types in the same way: `UndoEnumerator` and `UndoUnit[]`.

The root cause is that the commands depend on one implementation instead of the contract. The undo contract is now a set of public interfaces: `IUndoManager`, `IUndoUnit`, `IEnumUndoUnit`, plus `CompoundUndoUnit` and `EnumUndoUnit` as helpers. In that contract every value a method hands back is an `out` parameter, including `GetLastUndoDescription`, `EnumUndoable`, `Next` and `GetDescription`. So I am retyping the locals and casts to the interfaces and switching the call sites from `ref` to `out`. I considered keeping the concrete class and making it implement the interface. That would still lock out every other implementation and leave the casts brittle, so programming against the interface is the only choice that meets the goal.

Behaviour otherwise stays as it is. A null manager still takes the same fallback: `doc.Undo()`/`doc.Redo()` for invoke and `CanUndo`/`CanRedo` for update. The enable rule is unchanged: a return of 0 from the last-description call enables the command, and the description text is ignored. Initialising `desc` to `default` becomes redundant with `out`, but it is harmless. The list popup still pulls one unit at a time and skips units whose `GetDescription` fails. In the list-update handler, the array is still sized `SelectedIndex + 1`, and the target is still the last array element.

The enumerator semantics need care. The sample `EnumUndoUnit.Next` returns 0 only when it fetched the full `count`. The popup loop asks for 1 unit per call, so that still terminates cleanly when the list runs out. In the list-update handler a short fetch now returns non-zero and nothing happens. That means taking the target from the end of the array, rather than from index `f - 1`, never reads an unfilled slot with that implementation. Other implementers might return 0 on a partial fetch, though, and then the last slot could be null. That case is worth keeping in mind.

Other parts of the project probably need to follow. The declared type of `IDocument.UndoManager` still needs a look. If it is already `IUndoManager`, the remaining casts are redundant but harmless. The existing concrete manager, enumerator and unit classes have to implement the new interfaces with `out` signatures. Any other callers that pass `ref` to these methods will stop compiling and need the same conversion.

Tests should cover several cases. A document whose manager is a custom `IUndoManager` that is not the old class should have Undo and Redo enabled exactly when the last-description call returns 0. Invoking Undo on it should call `UndoTo(null)` without throwing. The popup list should be filled from `GetDescription`, with failing units left out. Choosing the third item should fetch three units and pass the third to `UndoTo` or `RedoTo`. A document with no manager should still fall back to `CanUndo`/`Undo` and `CanRedo`/`Redo`.